The payment item enum member `BookkingSheetAndOrderGoods` is misspelled and its name does not fit what it stands for. Historical payment loading should refer to the booking-sheet payment item type by a clear, correctly spelled name, in line with the wider enum cleanup, without changing behaviour.

In HistoricalPaymentItemCollection, the constructor binds the "itemBSO" query parameter to `(int)PaymentItemType.BookkingSheetAndOrderGoods`. The item factory's switch also uses that member to build a `HistoricalPaymentBookingSheetItem`. Once the enum member is renamed to `BookingSheet`, the old name stops compiling. So both places in this file need to point at the new member. The same tidy-up is moving task code from `UserTaskCommandType` and `Task.TaskCmd` to `TaskCommand` members, so this file follows the pattern.

The one thing that matters is that `PaymentItemType.BookingSheet` keeps the integer value the old member had. Both the SQL parameter and the switch compare against stored PaymentItemType values. If the number changed, booking-sheet rows would quietly stop matching. I'll probably need to check the enum definition to confirm this. A test should load a historical payment that has a booking-sheet item and check that it comes back as a `HistoricalPaymentBookingSheetItem`. Any other users of the old name in the project still need a look.